Several local variables in this staff overview form have names that mislead or say nothing. The personal id that is read from the selected row is named like a class field (m_iPersonalId), although it is a fresh local in every handler. The caption lookup is called d, and the list of parent rows in countSelectedParentRows is called liste. Readers have to trace the code to learn what these hold, or they wrongly assume shared state. I want clear, accurate local names throughout, with no change in behaviour. This is part of a wider naming cleanup across the forms.

Several handlers in this form turn a selected DataRow into a staff record in the same way: opening a detail tab, deleting one or many rows, and printing barcodes for one or many rows. Each declares a local int m_iPersonalId. It takes drow["ID"] when the row's table is TBL_PERSONAL and drow["PersonalID"] otherwise, then passes it to GlobalData.personalDB.GetPersonal. The delete paths also use it for deletePersonal, for the "Personal#" tab name given to checkForContent and closeContent, and for the exception data entry. In each case the variable is declared inside the block and lives only there.

The problem is only its name. The m_ prefix is the usual mark of a member field. A reader of the delete loop can easily think the id is kept on the form between calls, or that one handler's value is seen by another. Neither is true. The same goes for d in renameTableColumnsToCaptionUnique, which maps grid column names to captions, and liste in countSelectedParentRows, which collects the parent rows of the selection so they can be counted. I'll rename them iPersonalId, captions and parentRows. The other files in this pass get the same kind of cleanup, such as clearer count and flag names and dropping casts on virtualTree1 that aren't needed.

The code suggests a bigger step. The comment in the multi-row delete even says the ID/PersonalID rule is repeated wherever a selected row becomes a staff record. I could move that rule into one helper. I'm not doing that here. It changes structure in six places and mixes a refactor with a rename, and a behaviour-neutral rename is much easier to review. A shared helper can come as a separate change. I also leave the barcode method's own local liste alone, because it holds Personal objects for the preview and is a different variable from the one in countSelectedParentRows.

The edge cases are about scope and strings. Before renaming, I need to check that the form has no field or property already called iPersonalId, captions or parentRows. A new local with one of those names would hide it silently. Each new name is declared once per block, and the foreach over dRows declares it per iteration as before. Two nearby things must not be touched by a search-and-replace. One is the string key "PersonalID" in hudiv_ex.Data.Add. The other is the column name "PersonalID" read from the row. Both are data, not identifiers, and the exception handler and the tables probably rely on them. The "Personal#" prefix for tab names also stays exactly as it is.

Nothing else has to change for this file. All uses are local, so no callers or designer code refer to these names. I will still rebuild the whole project, because the companion files in the same pass touch the same forms and shared types.

A test should show that nothing observable moved. Opening details for a row from TBL_PERSONAL and for a row from another table should load the same person as before. Deleting should still close a tab named like "Personal#42", and a failed delete should still put the id under the "PersonalID" key of the exception data. The status strip should still show the same parent-row count against personalcount. For renamed columns, two columns that share a caption should still come out with unique names, as the existing comment describes.